Formation and arena screens need to know when a soldier bar in the battle-ready list is pressed down and when it is released, for example to react to holding a bar. Today the bar reports only a click, and its bool says whether a soldier is assigned. Its click handler also probably no longer fits the listener it is attached to. Screens should receive each bar's press and release.

Right now `CGUIBattleReadyBar.Bind` stores a `System.Action<GameObject, bool>` in `MemDelegate`. It hooks a private `Click(GameObject, object)` to the listener's `onClick`, and that handler calls the stored action with the bar's `gameObject` and `MemSoldierData != null`. The screen never learns when a press begins or ends. The `(GameObject, object)` shape of `Click` also needs checking against what `UIEventListener.onClick` expects. Alongside this, several other files are getting cast fixes so the project builds, and this file probably needs the same kind of fix. The simplest fix is to take a `UIEventListener.BoolDelegate` in `SetData`, `ArenaSetData` and `Bind` and assign it straight to `onPress`. That drops the stored field and the wrapper method. The listener then hands the screen the pressed object and the press state: true on press, false on release. I'll leave a short comment saying so.

The meaning of the bool changes from "has a soldier" to "is pressed". Every screen that calls `SetData` or `ArenaSetData` needs a look. Its handler must convert to `BoolDelegate`, which a plain method group usually does but a variable typed as `System.Action` will not. Any handler that read the flag as occupancy must now check `MemSoldierData` or `MemSoldierPK` on the bar itself, since an empty bar still fires press events. A test should confirm that pressing fires true and releasing fires false with the bar's object, and that binding again replaces the earlier handler instead of adding a second one.